Some small readability problems in the FX manager's pooling code make it harder to follow than it needs to be. The pre-warm loop names its local variable like a type, activation chains `gameObject` twice, and the typed loop-FX helper keeps a temporary it doesn't need. The code should read cleanly, with no change in behaviour.

Right now the pre-warm loop in FX_Manager stores each instance from CreateNewInstance in a local named FX_Entry. That name looks like a type or a serialized entry, and it sits beside the real `entry` loop variable, so it is easy to confuse. When PlayFX activates a pooled effect it calls `fx.gameObject.gameObject.SetActive(true)`. The second `.gameObject` just returns the same GameObject, so it adds nothing and only suggests a layering that isn't there. StartLoopVFX<T> casts into `typedFx` and then returns that local on the next line.

I'll rename the local to newInstance, drop the extra `.gameObject`, and return `instance as T` directly. Each of these is purely local. There's no effect on serialization, pool keys, or the ordering comment about activating before ResetState, and StartLoopVFX still gives back null when the type doesn't match. None of these names leave their methods, so no other files need to change. An existing play/pool test should still pass unchanged, because what I want to pin down is behaviour staying identical.